The data model classes still sit under the VALMEBEX.Common.DataModel namespace root. The project has settled on FM as its root, so these types should move under FM.Common.DataModel. Code that still names types through the old root should keep compiling.

Today this medication class is declared in VALMEBEX.Common.DataModel.Sybevel.Input. Its explicit IXMetaData.TypeManager getter returns global::VALMEBEX.Common.DataModel.MsgHead.V2006_05_24.LinqToXsdTypeManager.Instance. Once the namespace moves to FM, that global-qualified path no longer resolves. So I change the declaration to FM.Common.DataModel.Sybevel.Input and point the type manager reference at global::FM.Common.DataModel.MsgHead.V2006_05_24. The class body otherwise stays untouched.

Rewriting every qualified reference in one sweep is risky across so many files. So inside the namespace I add an alias, using VALMEBEX = global::FM, and any leftover VALMEBEX.-prefixed names in the body probably still bind. The global:: references bypass the alias, which is why I rewrite them explicitly here. The same edit has to land in the sibling files: the other Sybevel.Input types, M9NA4, M30 with its FmTypedParsing using, and the Fest messages.

A build is the main check. A test should also confirm that the TypeManager for this type returns the MsgHead manager instance under the FM namespace.